The Pulsefire Haste 3 configuration does not say which polling rates the mouse supports, so the rate choices offered for it can be wrong or missing. It should report the wired model's real range, 125 Hz up to 8000 Hz, matching how the other Pulsefire configurations describe theirs.

Other Pulsefire configurations, the Haste 2 Pro, Haste 3 Pro and the Saga series, each answer GetSupportedPollingRates(bool isDongle) with their own collection of rates. PulsefireHaste3Configuration has no answer of its own, so whatever the app falls back to for it probably does not match the hardware. I give it a method with the same signature, returning an ObservableCollection in ascending order: 125, 250, 500, 1000, 2000, 4000 and 8000 Hz. The wired model has no dongle, so the isDongle flag changes nothing. I don't branch on it, and I don't declare the method virtual, because nothing derives from this class the way the Saga Pro instant-pair class derives from its base.

One thing is unclear. The sibling files name the enum members differently, as __1000 and as Sampling1000Hz, while I use Hz125 and so on. Before building I need to check which member names CommunicationHub.UniversalPollingRate really has. A test should confirm that all seven rates come back in order, and that the result is the same for isDongle true and false.